The band's layout code calls a few grid-bag helpers as if they were instance members: `GetSummaryLayoutManagerCacheIndex`, `CreateGridBagLayoutManager`, `GetSummaryLayoutManagerHelper` and `ShouldAddGroupHeaderToCellArea`. As the band class is being reorganised, these helpers are meant to stand as static members that take everything they need through their parameters. C# rejects a static member reached through `this.`, so these call sites stop the build. The wanted outcome is that the row, header and summary layout code compiles against the static helpers. Layout behaviour, caching and sizes must stay exactly as they are.

The summary layout path works like this today. `GetSummaryLayoutManager` asks `GetSummaryLayoutManagerCacheIndex` where a context belongs in `cachedSummaryLayoutManagers`. A negative index means the context is not cached. If the slot is empty, it creates a manager through `CreateGridBagLayoutManager`. When that manager's `LayoutItems` is still empty, it fills it through `GetSummaryLayoutManagerHelper`, using the template.

The size accessor calls `GetSummaryLayoutManager` only to fill the size cache. It then looks up the same index and reads `cachedSummaryLayoutManagerSizes`, or returns `Size.Empty` when there is nothing stored. The row, header, summary and helper managers are created the same lazy way, each with `CreateGridBagLayoutManager`. The group loop asks `ShouldAddGroupHeaderToCellArea(group)` whether the group header goes into the cell area. Every one of these calls is written with a `this.` qualifier.

The helpers are becoming static because they work only from their arguments. The cache index depends only on the context. Creating a manager needs no band state, filling a manager uses the context, template and target passed in, and the group-header decision is probably driven by the group itself. Once they are static, a `this.`-qualified call is error CS0176. The simplest correct fix is to drop the qualifier and call the method by its bare name.

Qualifying with the class name would also work. It is just noisier, though the rest of the file qualifies its instance members with `this.`. I should not touch `this.GetSummaryLayoutManager(context)` in the size accessor. That method reads and writes `cachedSummaryLayoutManagers`, so it stays an instance member, and its qualifier is correct as written.

Edge cases concern behaviour, not syntax. Dropping the qualifier changes only how a method is reached, not what runs. Still, I need to confirm each helper truly touches no instance field. `GetSummaryLayoutManagerHelper` is the one to check most closely, because it fills a manager from a template and might read band columns or groups. If any of these helpers quietly uses instance state, making it static would fail to compile inside its body. I would then have to pass that state in, not keep the instance call.

I also need to check for a same-named static elsewhere in the class hierarchy that a bare name could bind to. Other parts of this class are being restructured at the same time (band state fields, event handler creation during wiring), alongside new interface implementations in the column class. So I should search the project for any other `this.CreateGridBagLayoutManager()` or similar qualified calls in other partial files, and for derived classes or designers that call these helpers through an instance.

A test should pin down that nothing observable shifts. For a band with summaries, not in card view, asking for the summary layout manager twice with the same cached context should return the same manager instance. That manager should be filled only once per cache generation. The size accessor should return `Size.Empty` for a context with a negative cache index. A band with groups should still place group headers in the cell area exactly as before.